An encounter keeps its outside spectator armies as live Army objects. It should record only their GUIDs, so it holds no reference to army objects that may be disposed or replaced while the battle runs. Membership checks on spectators must keep working as before.

Today Encounter.ExternalArmies is a List<Army>. It is created empty in the constructor and exposed with a private setter. The membership check answers the includeExternals case by scanning the list with Any and comparing each army's GUID to the given garrison GUID. The only thing that check needs is the GUID. Holding the Army itself ties the encounter to objects it neither owns nor disposes. I'll change the property to List<GameEntityGUID> and let the check become a plain Contains on the GUID. That is simpler, and it no longer touches a stale army. I could keep the Army list and add a GUID cache beside it, but that leaves two sources to keep in step.

Every place that adds to ExternalArmies, or reads Army members from it, has to change too. That probably includes encounter setup and any UI or AI code that walks the spectators. I still need to look at those sites, and at any serialization of this list. A test should check two things: a garrison whose GUID is in ExternalArmies counts only when includeExternals is true, and an unlisted GUID never counts through this path.